When creating a runtime portal fails and returns nothing, the portal lookup still tries to record that empty result in the session's portal cache. This can crash the lookup or leave a bad entry in the cache. The lookup should just return nothing to the caller in that case, leaving the session cache untouched.

The lookup has three paths that build a runtime portal. One is for ArcGIS Online or organization URLs, which reuses _sessionAGOLPortal or creates a new one. The second is for public-access portals. The third is the path after login. Each path gets its portal by awaiting CreateRuntimePortalAsync (the first path only when _sessionAGOLPortal is null), then passes the result straight to AddSessionRuntimePortal and returns it. CreateRuntimePortalAsync can probably return null when creation fails or is cancelled, and nothing checks for that before the result reaches AddSessionRuntimePortal. The callers already seem to expect a null result, since the login path returns null early. So the fault is in these methods, not in the callers.

I'll guard each of the three calls so that AddSessionRuntimePortal runs only for a non-null portal, and still return the result either way. I could instead make AddSessionRuntimePortal ignore null itself. But AddSessionRuntimePortal's body still needs a look, and I'd rather keep the fix local to these three call sites.

Tests should check two things. When creation yields null, each path returns null and does not add a session entry. When creation succeeds, the portal is still added and returned.